When a Melexis sensor is connected, the viewer hides the sensor settings expander, and engineering mode shows no factory parameters group for it. That leaves no way to reach its settings from the main window. For TOFGard, the host address box is always collapsed, yet that box is where the user types the serial port the sensor is on. As a result, the user cannot point the viewer at the device. Both sensors should expose these controls so they can be configured and connected from the GUI.

The visibility logic decides what to show from isSensorConnected, isData and isBannerSensor. When the sensor is not a Banner one, _SensorSettingsExpander is simply collapsed. The factory parameters group is also gated on isBannerSensor plus ENGINEERING mode. In the protocol-dependent block, _HostIPAddressStackPanel is collapsed unconditionally. So a Melexis capture port gets no settings UI at all, and TOFGard has no field for its serial port.

I add an isMelexisSensor flag, true when _SensorCapturePort is a MelexisCapturePort. I use it to make the settings expander visible in the non-Banner branch and to let the factory parameters group appear in engineering mode. A type check on the capture port matches how the connected sensor is known here. Melexis has no factory parameters to load, so the expander-opening handler elsewhere must treat a Melexis port as success and not call AutoLoadFactoryParameters. Otherwise a failed load would collapse the expander again. For the host panel, I key off the selector's current item text being "TOFGard" and reuse the existing host textbox rather than adding a new control. The TOFGard setup code then has to copy that text into SensorIPAddress, and the TOFGard-specific control setup must stop collapsing the panel.

One edge case: the selector lookup casts SelectedItem to ListBoxItem. If nothing is selected, or the item is another type, that dereference throws, so I should check that this path only runs with a selection. Tests should confirm that the expander and group appear for a Melexis port in engineering mode and stay hidden in other modes. They should also confirm that the host panel appears only when TOFGard is selected.